The local helper functions in the main form's setup code have names that say nothing useful: bt_work_w, bt_count_w, bt_sign_w and btnShowAbout_w. Nothing makes clear that the first three switch the app between join, count and unsign modes, and the "sign" one actually selects unsigning. That makes the startup switch and the button wiring hard to read and easy to get wrong. They should get descriptive names that match the WorkType each one sets, with no change in behaviour.

Right now the constructor defines four local functions. bt_work_w sets Program.Work to WorkType.Join and updates controls such as labDrop. bt_count_w does the same for WorkType.Count. bt_sign_w sets WorkType.UnSign, so its name points the wrong way. btnShowAbout_w just calls Interface.UI.ShowAbout(false). They are used in three places: the action array for the mode buttons, the switch on Program.Work that chooses the starting mode (falling back to join when Sett.Licensed is false), and the action array for btnAbout, btnOutputFolder and btnOpenFile.

I'll rename them after what they do and after the WorkType each sets: SetJoinMode, SetCountMode, SetUnSignMode and ShowAbout. Another option is to leave the names and add comments. But comments don't help at the call sites, and there the functions are passed as delegates with nothing around them to explain them. Because these are local functions, the names can't reach outside the method, so there are no other files or reflection-based references to worry about. The one real risk is getting the order wrong in the array after the start-mode lambda, since it is matched to buttons by position. Join, count and unsign have to stay in that order.

No logic changes: the bodies, the licensing fallback in the default branch and the delegate order all stay the same. A test, or a quick manual check, should confirm that each mode button still selects the same WorkType, that startup picks the same mode for each Program.Work value, and that the About button still opens the dialog.